While the game is paused, releasing a shot still fires the ball, even though time is frozen. A paused game should ignore shot input: the turn stays open and the bout count stays unchanged. After resuming, the same input should fire normally.

Right now GameManager.Update calls ShootBall whenever the game is neither failed nor won and endOfTurn is true. Nothing checks for a pause. Clicking stopBtn sets Time.timeScale to 0 and shows PausePanel, but a release read in Update still takes the shot. The comment notes that FixedUpdate may run no step in a frame, so I'll gate the shot read on Time.timeScale being greater than 0. That matches the idea that while time stands still, no shot is taken, and it keys the check to the same value the pause sets. I'll update the comment to say so.

The test should run shots[0] and wait while paused, then assert that endOfTurn is still true, bout is 0 and timeScale is 0. After btn_Continue, it should run shots[0] again and assert that endOfTurn is false and bout is 1, so the fix doesn't block shots for good.